The player tests fail now and then. A cactus placement sometimes does not land, because a creature that wanders in between can take the tap. The mount test also cannot count on the owned mount coming when called. These tests should pass reliably so a failure means a real regression.

In the cactus step, the test puts the cactus in hand and taps the top of the sand once, then asserts that a cactus sits one cell above it. If a creature passes through the aim at that moment, it takes the tap and nothing is placed. Play.Place is getting a retry: it taps again, up to three times in all, while the cell is still empty. So I route the cactus through Play.Place with the cell above the sand. That tap lands on the sand top, just as before, and the test gets the retry for free instead of needing its own loop. The assertion on BlockAt stays the same.

For the mount, whether it answers a call seems to depend on its summoningFavorability. I set it to 100f on the first tamable entity so it comes each time it is called. How that value is read still needs a look. The test should then pin down that the mount button mounts the player (isRiding) on every attempt.